The stock-audit and quantity column definitions in SyvoDex.Transactions still bind to the old stock tables. Physical and plain Qty columns point at FStkTransDetails/PhysicalQty, and System Qty points at FStocks. Row quantities are now meant to live in FProducts' Qty column and audit values in FI_Trans_StockAudit. These columns should save to those tables so grid values are persisted where the rest of the transaction code expects them.

Today the Physical Qty column and the plain Qty column, the one with the "1" CommonMst default, both declare TableName as FStkTransDetails and TableColumnName as FTableColumns.PhysicalQty. FSystemQty is read-only and declares FStocks as its table, with AccERPColNames.SystemQty as the column name. The row-level targets have moved. Other transaction helpers are being pointed at FProducts for Qty, ProductId, ExecutiveId, Gross and RackId, and at FI_Trans_StockAudit for SystemQty and DiffQty. These definitions are now the odd ones out and would send quantities to tables the save path probably no longer reads for these rows.

I'll retarget both quantity columns to FProducts with FTableColumns.Qty. I'll move FSystemQty to FI_Trans_StockAudit and keep its existing SystemQty column name. Its comment needs rewording too, since it currently says the value comes from FStocks. DiffAdd and DiffLess stay unbound and grid-filled, so I leave them alone. I'm changing only the table bindings and that comment. Keeping the ColumnName values unchanged matters because formulas such as "Qty-SystemQty" elsewhere reference grid column names. I still need to confirm that FTables has the FI_Trans_StockAudit and FProducts members this relies on. A test should build each column struct and assert the resulting TableName and TableColumnName pairs. It should also check that IsReadOnly on System Qty and IsRequired on Qty are unchanged.